The skill-slot test that claims a slotted skill "comes back after a revive" does not go through a revive. It saves continue data by hand while the skill is still unused, then reloads the Play scene directly. So it ends up asserting that a skill the player has already used reappears. I want the test to follow the real player path instead: use one skill, take another, lose every ball, revive from the continue menu through the ad, and land in the new round. It should then check that only the unused skill is still in its slot.

Today the test registers skill 10 and seeds `GlobalData.continueData` with `GetContinueSkillSlotData()` before clicking the slot. That snapshot already holds 10. It then calls `EngineHost.LoadScene("Play")` and expects slot 0 to hold 10 again. The continue menu, the revive button and the ad callback are never touched. The assertion only proves that data written by hand is read back, and it quietly approves a used skill returning.

I'll change the sequence. First use skill 10 and check that the slot empties. Then register 11, which should take the freed slot 0, and lose every ball. Wait for `CONTINUE_MENU`, call `ClickReviveBtn`, and send `OnApplicationPause` false to the ADxEvent instance as if the player came back from the ad. Then wait until a second Play scene is loaded and in `PLAY`. The test should pin slot 0 to 11 and no exceptions. Waiting on the count of loaded "Play" scenes makes sure I'm checking the new round, not the old one.

That flow needs the ad and social services and the lose-every-ball helper, which currently sit as private statics in `EndRoundTests`. I'll move both into `PlayFixture` and point `EndRoundTests` at them. `SkillsFixture` also builds its own UIPlay prefab. That prefab lacks the "0" texts and the score-animation clips the continue menu probably needs, so reaching that menu would likely fail. Rather than copy those lines again, I'll share one UIPlay builder that takes a setup callback. The callback runs before wiring, so the skill menu and its slots exist when the UI is wired.